The advanced view test only seeds expenses within one year, March to June 2023. So it cannot tell whether the view keeps data from different years apart. The test needs a recurring expense in a later year so that a year mix-up would make it fail.

Right now the test builds a fresh configuration and saves five paid "Casa" expenses through Configurazioni.Spese: Luce in March, April, May and June 2023, and Gas in April 2023. It then loads SpeseUtilizzate. Every date falls in 2023, so code that ignored the year would still pass. That could be grouping or filtering by month only, or ordering periods wrongly across a year change. The fixture gives no coverage past a year boundary.

I am adding one more Luce expense, "Casa" and paid, dated 10 January 2024 with amount 60. That amount differs from every existing one, so it can be traced in any total. I keep the same description and category so it joins the existing Luce series, rather than starting a new item that would test something else. January 2024 sits just after the 2023 data, so it probes the year rollover. Any assertions further down that count Luce entries, sum them, or list periods probably need a look, because this row should now either show up under 2024 or stay out of a view limited to 2023.